When customers are moved between queues, every empty queue that did not shrink receives the entire set of moved customers. Each customer then appears in several queues at once. Each moved customer should land in exactly one eligible queue, with the set spread evenly. Separately, the single-queue record step should not index into an empty queue list.

Right now, after collecting movedCustomers and shrunkQueues, the loop over queues calls AddRange(movedCustomers) on every queue that is empty and not in shrunkQueues. With two or more such queues, the same customer objects end up in multiple lists. Later processing probably then handles each customer more than once, which skews counts. The fix is to gather the eligible empty queues first, then hand customers out round-robin using index m modulo the number of eligible queues. Round-robin keeps the spread even and is deterministic. If no queue qualifies, the loop condition stops at once and nothing is added, same as before. I should still check whether customers were meant to be dropped in that case.

In the other spot, the block recorded only when customerQueueCount == 1 reads queues[0] without checking that the list is non-empty. I'll guard that with queues.Count > 0.

Tests should pin down three things: with two empty queues and three moved customers, each customer appears exactly once and the queues get two and one; with no eligible queue nothing is added; and the single-queue record step does not fail when queues is empty.